This business-logic file no longer builds. The shared entity types are now named with a Utc prefix (UtcEnums, UtcResult, UtcErrs), and `TorbeRio.PRIDEVIOEnDe.readProfile` now returns a string array instead of a list. The file still refers to the old `PridevioEnums`, expects a `List<string>`, and uses a bare `ZalneLio` that no longer resolves cleanly. I want it compiling against the renamed types again, with no change in behaviour. That covers the NeedSetCert reads and the seal-making paths.

Right now the file imports `Pridevio.Entities.PridevioEnums` statically and uses `PridevioResult` and `PridevioErrs` unqualified. At three places it stores `readProfile("Cert", "NeedSetCert")` in a `List<string>` and reads only the first entry. At two places it builds the seal data with `new ZalneLio(sealType)`. With the entities renamed, these names break, and so does the list assignment once readProfile returns `string[]`. The bare `ZalneLio` is probably ambiguous now. Another file refers to `global::ZalneLio.UTCInk`, which suggests a `ZalneLio` namespace now exists beside the `Pridevio.Cores.ZalneLio` class.

I don't want to rename every use of `PridevioResult` and `PridevioErrs` through the file. Instead I'll alias those names to the Utc types and switch the static import to `UtcEnums`. Sibling files in this layer follow the same pattern, so the layer stays consistent and the bodies stay untouched. For `ZalneLio` I'll write `Pridevio.Cores.ZalneLio` in full at both construction sites. That is the same fix already used elsewhere for `HashESeal`. For `needSetCert` I'll just change the declared type to `string[]` rather than wrap the result in a list. Indexing works the same way on both.

There is one edge case. The comment says an empty result makes the index throw, and the outer catch reports it. On an array that exception becomes `IndexOutOfRangeException` rather than `ArgumentOutOfRangeException`. That is probably still caught, but the catch clause needs a look. I also need to check that nothing in these methods uses `.Count` on `needSetCert`. A test should confirm that the project builds and that NeedSetCert is still read from its first entry. It should also confirm that when `_slot` is null, the seal write falls back to the shared slot and the finally block writes that same slot back, exactly as the comment describes.